Today the Menu, Tutorial and GameMain scenes hold nothing but a main camera, so none of their scripts ever runs. Each scene should be filled with the objects and scripts the game expects: cameras, captain, HUD, monsters, drill and items, tank and satellites. The scenes can then actually be played and exercised.

Right now Menu, Tutorial and GameMain each do nothing but call MainCamera with a fixed position, (0, 5, -10) for the menu and (0, 20, -10) for the other two. Every other object the game's scripts look for is missing. GameMain is large, so I don't want it all in this one file. I'll make Scenes declare partial methods: one per scene for menu and tutorial, and four parts for gamemain (core, monsters, drill/items, tank). Each part lives in its own file. Unimplemented partials compile away, which lets the parts land one at a time.

Later parts need objects that earlier parts built. The drill part, for example, fetches the captain by name and looks up UI_Captain. So GameMain builds every part first, then runs a link step for each part, both passes in the same order. I'll add two lookups, Named(name) and One<T>(). They search all scene objects, inactive ones included, because some objects such as rockets are deactivated when built. A test should check that GameMain leaves cross-part references non-null, for example that LightnCarrier's UI_Captain is set.